The ad reward calculation in AdsManager is hard to read. It wraps every literal multiplier in `new decimal(...)` and adds redundant parentheses. The reward formulas for both ad types should read as plain arithmetic, and the amounts paid out must stay exactly the same.

In the reward method, the value of `num` picks the payout. Case 1 combines touchPrice, dancePrice and buildPrice with multipliers 2500, 1500 and 10. Case 2 uses 3000, 2000 and 11, then doubles the sum. Every constant is spelled as `new decimal(n)`, the accumulator starts as `new decimal(0)`, and case 2 has an extra layer of parentheses. That noise hides the formula and makes tuning the multipliers error-prone.

C# converts int literals to decimal implicitly. Writing `touchPrice * 2500` therefore uses decimal multiplication, just as the constructor form does, with no float rounding and no int overflow. I'm using plain int literals rather than switching to an `M` suffix, because plain integers read more cleanly and behave the same. Precedence is unchanged. In case 2 the sum is still computed before the doubling. A test should check that both cases return the same values as before for a few sample prices, including large ones.